The intro-cards view model no longer builds against the current shared models and services. Enum members, the diaper-change service method and the untracked-changes card constructor it uses have all been renamed or reshaped elsewhere. As a result, the intro card flows cannot compile: the survey card's email-blocked check, the track-change modal result handling, and the untracked-changes card. The file needs to be brought in line with the current APIs without changing user-facing behaviour. Cancelled or empty modal results should still fall through to the cancel path.

Right now the view model refers to names that are probably gone. The survey handler qualifies the enum as Models.CommunicationType.Email. The track-change switch falls back to ModalCloseType.Cancelled when the result or its CloseType is null. The untracked-changes card comes from _diaperChangeService.GetUntrackedChangesAsync(null), followed by a fluent SetupForUntrackedChanges(count) on a card built with only the dismiss callback. There is also an unused using for Lucy.Core.Common.Utilities.Analytics. Other view models are moving the same way: they check CommunicationType.Email unqualified and treat Cancel and Success as the ModalCloseType members. So I'm aligning this file with those conventions rather than adding aliases or shims to the shared types.

For the email check I use the plain CommunicationType.Email. For the null fallback on the close type I use ModalCloseType.Cancel, so a dismissed or missing result still lands in the cancel branch and not Success. The card is fetched with GetRecentChangesAsync(), which takes no argument. That method name suggests "recent" rather than "untracked", so I still need to confirm it returns the collection this card should count. The count feeds both the zero check and the card. The card now takes the count in its constructor alongside OnItemDismissed, so there is no separate setup call. I'll drop the analytics using, provided nothing left in the file depends on it.

The early returns stay unchanged: an error response returns the error, and an empty list or an existing dismiss date returns no card. A test should cover three things. First, a null modal result is handled as a cancel. Second, the card shows the count that was returned. Third, no card appears when the list is empty or the card was dismissed before.